In the installation worker code there are small readability problems that make review noisier than it should be. There is a stray double semicolon, boolean comparisons are wrapped in redundant `? true : false` ternaries, and a division casts both operands to double. The behaviour must not change. This fits a wider tidy-up across the installation model, such as fixing misspelled region names and loop variable names.

The MSI worker builds its command line starting from `msiCmdLine = string.Empty; ;`. The extra semicolon is an empty statement that does nothing. In the progress message handling, `m_IsForwardProgress` and `m_IsScriptInProgress` are set through `(x == 0) ? true : false` and `(x == 1 ? true : false)`. The comparison already yields a bool, so the ternary only adds noise. In the percent calculation, both `progress` and `progressTotal` are cast to double. One cast is enough, because C# promotes the other operand to double before dividing, so the result is the same floating-point division.

I'm keeping this strictly a no-op cleanup and not restructuring the progress logic, because this is a consistency pass and not a behaviour change. The main thing to check is that dropping the second cast does not turn the expression into integer division. It doesn't, because the left operand is still cast. A test around the progress handler should show that forward and backward progress flags and the reported percentage stay as they are now, including the case where the total is zero, which stays in its existing branch.